When an update download fails, the fallback message sends users to a releases page whose address is a local loopback placeholder, so the fallback leads nowhere. Users should instead be offered the real installer download in their browser, phrased as a question they can accept.

Right now `GitHubReleasesUrl` is a hard-coded loopback address, and `UpdateOpenBrowserSuffix` tells the user to open "the releases page" as a flat instruction. The suffix is probably appended to `UpdateDownloadFailedPrefix` plus the error when a download fails. Whatever opens the browser then points at nothing useful. The app already keeps an installer address in `WelvoVan.Models.AppVersionInfo.InstallerUrl`. I would rather point the constant at that than paste a second copy of the address, so the two cannot drift apart. Because the field is a `const`, `InstallerUrl` must also be a compile-time constant, and I need to check that before relying on it.

I am rewording the suffix as a question, so the dialog that shows it should offer a yes/no choice. The browser should open only when the user agrees. I still need to check how the caller builds that prompt. The constant keeps its old name even though it now holds the installer address. I am leaving the name as it is so callers do not have to change. A test should pin that `GitHubReleasesUrl` equals `AppVersionInfo.InstallerUrl` and that the failure prompt ends with the new question.